The test files' comments are full of tracker references such as "Issue 15", "Issue 21.1", "J33", "J34" and "J46". These mean nothing to anyone reading the tests without the tracker open, and they go stale as numbering changes. The comments should describe what each test class and test checks in plain words only: the story window, achievements, sound settings, entity visibility, and the same for the bank and HUD tests. That keeps the tests readable on their own.

Right now the header comment on ProgressTests opens with "Issue 15:" and tags each feature with a parenthesised code like "(J33)". Each test comment in it starts with "J33:", "J34:", "J46:" or "Issue 21.1:" before the actual description. Those prefixes add nothing to the sentence that follows; the plain-language description already says what the test pins down. The test methods, the Face constant and all assertions carry no reference to these codes, so the labels are purely decorative.

I'll drop the prefixes and the parenthesised codes. Each remaining sentence gets its first letter capitalised so it still reads as a sentence, and the header is rewrapped so it reads naturally once the codes are gone. I'll keep the descriptions rather than delete the comments, because they explain intent that the long method names only half capture. Renaming tests isn't wanted. It would churn test identities for no gain.

The same cleanup goes into the companion test classes so the convention is consistent. In BankTests that means the "Issue 14" header and J25 through J29. In HudTests it means the "Issue 11" header, J22 through J24, J16, J2 and J31. One HudTests comment reads "J30 and b.30:", and the whole compound prefix goes, not just the J part. Nothing else needs to change and no test behaviour shifts, so there's nothing new to assert. The check is that everything still compiles and the same tests run. A quick search for leftover "J" codes or "Issue" tags in these test files is still worth doing.